When one theme's name is a prefix of another, such as "Image" next to "Images", the theme store seems to mix them up. Renaming, clearing, deleting or listing one can touch or misorder the other. Each theme should be handled independently, and the theme list should come back in a sensible sorted order.

RenameDeleteClearAndDeleteTheme builds a store with "Image" and "Sound". It renames, clears and deletes themes, then expects only "Image" to remain. No theme name in it is a prefix of another, so it never checks whether operations on "Image" stay off a longer name that begins with it. The matching tree tests suggest the cause is probably how the underlying node list compares or sorts text when one string is a prefix of another. SortLstC gets a new assertion that "ab" and "a" come back as "a", "ab". That fix still needs a look in the tree code itself.

In the store test I add an "Images" theme before "Image", so an insertion-order coincidence cannot hide the ordering. I leave the rest of the scenario alone. Every step on "Image", and the rename and delete of "Audio", must now leave "Images" untouched. At the end GetLstTheme must return "Image" followed by "Images". That pins both the lookup and the prefix-aware sort order.